The two Poisson diffuse-sampling builders in the low-level drawing code use meaningless local names: num, num2, num3, num4 and array. The comments have to spell out that "num2 = 4π / 100" or "each a circle of radius num2" just so a reader can follow the weight formula. I'd like these locals renamed to say what they hold (π, per-sample area, total area, spacing, covered area, radius, the sample buffer) and the comments updated to match. Every computed value, and so every sample weight, must stay exactly as it is today. This is purely about readability, so the next person who touches the weighting can reason about it.

Two methods build sample tables here. The first one takes the 48-point unit Poisson sampling and fills poissonDiffuseSampling with four floats per point: x, y, the hemisphere height sqrt(1 − x² − y²), and a weight. The second, guarded by poissonDiffuseSampling_4_0 == null, asks DrawHelpers.GetPoissonDisk for up to 288 points. It fills a temporary buffer in the same four-float layout, then copies it into six 192-float arrays at offsets 0, 192, 384, 576, 768 and 960. The math itself is fine. The problem is that the locals are called num through num4 plus array, so the existing comments have to restate each value's meaning just to explain the formulas.

I'll name each local after the role the comments already give it. In the 48-point builder, num holds π and becomes pi. num2 is 4π/100, a per-sample area, and becomes sampleArea. num3 is N times that and becomes totalArea. num4 is the point's magnitude and becomes radius. In the 288-point builder, num again becomes pi and n stays n. n is the disk area divided 288 ways, and its comment already explains it. num2 is the spacing passed to GetPoissonDisk, so it becomes spacing. num3 is described as the total area covered by circles of that radius, so it becomes coveredArea. The temporary buffer becomes samples.

I'm deliberately not simplifying the expressions. The comments note that the trailing /π·π and the π factors cancel, and it's tempting to reduce the first weight to cos(r·π/2)·π/N and the second to cos(r·π/2)·n/coveredArea. But float and double rounding through those extra multiplies and divides could shift the last bits of each weight. That would break the requirement that every value stays the same. So each formula keeps its operations in the same order, with only the identifiers substituted. The casts, including the separate (float)Math.PI inside the spacing and coveredArea computations, also stay exactly as they are.

The comments need edits so they no longer refer to names that won't exist. The ratio note becomes "sampleArea … totalArea", the coverage note says "radius spacing", and the weight note says "n / coveredArea". The numbers quoted in them stay as they are, since the values don't change. These are locals, so nothing outside the two methods is affected. I still want to check that no other variable in those scopes is already called pi, radius or samples, to avoid a clash. The cached fields and GetUnitPoissonSampling48 keep their names.

There are no new edge cases, because the behaviour is unchanged. The existing caveats carry over: a point with x² + y² > 1 would produce NaN in the height component. And if GetPoissonDisk returns fewer than 288 points, the copy loop indexes past the end of samples at the higher offsets and throws an IndexOutOfRangeException, just as it does with array today. The rename doesn't touch either of those.

A test should pin down the exact output. It should check that both builders produce bit-identical arrays: the 48-point table and all six 192-float tables, including the weight slot. It should also check that the 48-point weights are about 0.0654 near r = 0 and 0 at r = 1. For the 288-point set, when all 288 points come back, the weight at the centre should be about 0.004806. Since GetPoissonDisk may be randomized, the comparison is probably best done by capturing tables before and after under the same seed, or by checking the weight formula per point against its radius.